Several spots in this Windows Forms helper code carry casts that do nothing. Examples are `((Control)textBox).Tag`, `((Control)form).BindingContext`, and a `(string)` cast on the result of `CStringDataManager.UpdateString`. Sibling files have the same pattern with `((Control)bill)` and `((DataSet)pDs)`. The casts add noise, trigger analyzer warnings about redundant casts, and make readers wonder whether a conversion is really needed. The code should read cleanly with these casts gone. Behaviour must stay exactly as it is.

Right now the code reads the table name and field name by taking `Tag.ToString()` on the text box and splitting on '|'. Before it reads `Tag`, it casts the text box to `Control`. In the edit-commit path it casts `form` to `Control` before reaching `BindingContext` to call `EndCurrentEdit()`. That happens in both the head-table branch (`tblName == "1"`) and the body-relation branch. The base64 upload path also casts the return value of `UpdateString` to `string` before storing it in `RetString`.

`Tag` and `BindingContext` are members of `Control`, and the compiler already resolves them on these variables. So the variables are probably typed as `Control` or a subclass of it, and the upcast buys nothing. I should confirm the declared types of the `textBox` and `form` parameters before relying on that. If `UpdateString` is declared to return `string`, that cast is also an identity conversion. I need to check the signature. If it returns `object`, dropping the cast would not compile. The compiler will catch that case, so the risk is low. Dropping casts that were really upcasts or identity conversions leaves member lookup, null handling and exceptions the same. A null `Tag` still throws, and a missing second segment after the split still throws an index exception.

The same cleanup applies to `((Control)bill).BindingContext` in the bill-handling code and `((DataSet)pDs).Tables` in the field-info code. I'll handle those together so the pattern disappears everywhere. No new test is needed. A successful build plus the existing behaviour of text-box image saves and `EndCurrentEdit` commits is the check that matters.